When the service drops a pipe connection before replying, ServiceClient.Send throws instead of reporting that no answer came. Callers expect a null reply for a broken connection, the same as other connection failures. A broken connection should give no answer rather than crash the caller.

ReadReply starts ReadLineAsync and waits on it with reading.Wait(timeout). When the server closes the pipe, the read faults with an IOException. Task.Wait rethrows that wrapped in an AggregateException. Send's handling for a failed connection probably catches IOException, so the wrapped exception gets past it and the caller sees a throw, not a null. Unwrapping inside a catch would work, but a cleaner fix is to wait with Task.WaitAny, which does not throw for a faulted task. The timeout check stays the same, and the IOException then comes out of GetResult as itself, where the existing handling can catch it.

I also want a service test that pins this down. It uses a uniquely named pipe server that accepts a connection, holds it briefly without reading the request, and closes it. It does this twice, since the client probably tries again once. The test asserts that Send(ServiceCommands.Status) returns null and that the server task finishes within its wait, so no connection is left hanging.